Deleting an expense category that already exists in the database does not actually delete it. It disappears from the list on screen, but after saving, it is still in the database and comes back on the next load. The delete should reach the database. A category that was only added in the current session and never saved should still just vanish from the list.

Each deletion path in the expense-category presenter follows the same steps. It marks the selected category as RodzajModyfikacji.Usunieto, unless it is still Dodano, and then removes it from Widok.KategorieWydatkow. The comment says the category leaves the bound list already marked. But ZapiszDane probably walks that list to decide what to write, so a removed item is never seen and its Usunieto mark is lost. Keeping a separate collection of deleted items would also work, but it needs new state that the save would have to learn about. A simpler fix is to call ZapiszDane while the marked category is still in the list, and only then remove it. This applies to both mode branches and to the path with no related data.

The call only happens when the state really is Usunieto. A Dodano category was never persisted, so it is just dropped from the list with nothing written. One side effect is that ZapiszDane probably also writes any other pending edits at that moment, which is worth checking. The same gap exists for expense groups and for income groups and categories, so those presenters need the same ordering. In the income-group presenter, the guard also wrongly tests against BezZmian where it should test against Dodano. A test should delete a persisted category and confirm the database row is gone. It should also delete a freshly added one and confirm that nothing is written.